When a hole feature is split into two halves, the copied half loses the original hole's definition. Its type, bottom angle, chamfer angle, counterbore depth, counterbore diameter and work coordinate are not carried over, so a counterbored mill hole comes back as a different hole. Both halves should describe the same hole.

The copy routine in FeaturePTopUtilities builds the new feature with a With block. It copies depth, diameter, through, color and layer, plus whatever is set above those lines, which still needs a look. It never copies Type, BottomAngle, ChamferAngle, CounterBoreDepth, CounterBoreDiameter or WorkCoordinate, so the second half of a split keeps the defaults of a fresh feature. The fix is to assign those properties from the source inside the same With block. Adding them there keeps all per-feature attributes in one place instead of patching them up in each caller after the split.

In HoleSplitTests, the existing split test already checks the points and that Plane is the same object. I'll add checks that the copy's Type reads espFeatureTypeMill with bottom angle 118, chamfer 90, counterbore depth 4 and counterbore diameter 11. I'll also assert that WorkCoordinate is the same object as the original's, as is already done for Plane, so the copy points at the same work coordinate rather than a new one.